When the BOM or Part being validated cannot be found, validation records a "not found" message but then keeps running the following checks against a result set with no rows. Those checks fail instead of reporting cleanly. Validation should stop at the not-found message.

Two sibling checks, one for the BOM and one for the Part, behave the same way. When the lookup comes back empty, the code adds message 3 from the CORE module with "BOM" or "Part" as the parameter and sets bPassedTest to false. It then falls straight through to the next check, which reads dsResults.Tables[0].Rows[0]["BOM_STATUS"] or ["PART_STATUS"]. With no rows that read probably throws an index exception. Even if it did not throw, it would stack a misleading lock-status message on top of the real one.

The smallest fix is to return bPassedTest right after the not-found message in both places. I could wrap the status check in an else, but an early return keeps the nesting flat and matches the intent that nothing after this point makes sense without a record. Whatever later code in the method depends on that row would be skipped too, which is what I want, though I still need to confirm nothing after it must always run. A test should look up a missing BOM and a missing Part and expect false, exactly one not-found message, and no exception.